When a 3D physics body's transform scale changes at runtime, its collider shapes keep their old scaling, so the physics body no longer matches the visible size of the entity. Scale changes should reach the colliders. Missing or unset collider entries should not cause a crash.

Right now, LocalScaling is copied from transform3D.Scale onto every entry of the colliders array only during the initial setup. The comment there notes that RefreshShapeDimensions builds on top of that scaling. OnScaleChanged only calls RefreshShapeDimensions, so a later scale change never updates LocalScaling. The shapes stay at the scale they had at setup. That setup loop also dereferences each entry without a check, so an unfilled slot throws a null reference exception.

I'll have OnScaleChanged apply the same per-collider scaling before it calls RefreshShapeDimensions, keeping the order the setup uses. I'll guard both against a null colliders array, since the event could fire before setup, and against null entries. I'll add the same entry check to the setup loop. A test should change the transform scale after initialization and check each collider's LocalScaling. It should also check that a null entry, or a scale event fired before colliders exist, does not throw.